The WSDL-to-Apex generator stops with a duplicate-key error when two complex types in a WSDL each contain an inline nested element with the same local name. Examples are "Line" under both "Order" and "Invoice", or the same name in different schemas. Real service definitions often reuse names like this, so these WSDLs cannot be imported today. The generator should produce a distinct Apex class for each such nested element, with names that show which type or element encloses it, and carry on generating.

Today GenerateClassForNestedElementInSequence builds an ApexClass named CheckClassName(schemaElement.Name) + "_element". It registers that class in qualifiedNameToApexMethodDictionary under the bare local name and also adds it to ClassesFromSchemaElement. That dictionary throws on a duplicate key, as its own doc comment says. So the second nested element called "Line" ends generation even when it sits under a different type, and the two would have clashed as Apex class names anyway.

The fix is to make the name unique where it is built. Wsdl.WsdlToApex.WsdlToApexClass has a FindParentComplexTypeName helper that resolves the enclosing complex type or element, and I'll use it to build "Parent_Name". If it returns null or empty, I fall back to the plain element name, so the top-level behaviour stays the same. I'd rather do this than key the dictionary by qualified name. A qualified name alone still collides for nested elements inside one namespace, and the Apex class name needs to differ too. The same prefixed string has to serve as the dictionary key, the value passed to CheckClassName for the class, and the ClassesFromSchemaElement entry, so every lookup agrees. Any code that later looks these classes up by the bare schemaElement.Name probably needs updating, and I'll search for such callers. I'll also correct both doc comments.

Two distinct parents that share a name can still collide, and so can a prefixed name that happens to equal an existing one. Tests should check that "Order"/"Line" and "Invoice"/"Line" generate Order_Line_element and Invoice_Line_element without throwing, and that a nested element with no resolvable parent keeps its old name.